After a practitioner search, the results map should act on the pins it shows, but the step that runs only when the map has pins seems to run before they are added. It is probably skipped on a fresh search. Map setup should finish in order, and its errors should reach the caller.

Today `PopulateMap` clears `PractitionerResultsMap.Pins`, calls `AddPinsToMap` and then checks `Pins.Count > 0`. `AddPinsToMap` is `async void`, so `PopulateMap` gets control back at its first await, before any pins are added. The count is likely still zero at that moment, so the follow-up step does not run. The `async void` also means any exception inside it escapes the caller instead of being observed. The caller that runs when `SearchRequest` is not null is already async, since it awaits `DoPractitionerSearch`. That lets the change go all the way up: `AddPinsToMap` and `PopulateMap` both return a Task, and each caller awaits it. I spell out `System.Threading.Tasks.Task` in full so the file needs no new using, and in case a short `Task` name clashes here.

The clear still runs before the pins are added, so a refresh still replaces the old pins instead of stacking on them. A practitioner with no facilities still gets no pin, and an empty result still skips the `Count > 0` branch. Two quick refreshes could still overlap, and that may need a look. A test should show that once the search returns, the pins match the facilities and the pins-present step has run. It should also show that a failure while adding pins reaches the caller.